In this controller action, the local variable that holds the raw "q" search query string is named `seq`. That name hints at a sequence or ordering value and does not match the parameter it reads. Rename it to match its source so the code reads clearly. Behaviour must not change.

Right now the action reads Request.QueryString["q"], trims it, and stores it in a local called `seq`. When it is non-empty, it passes the value through Fun.rep and then Fun.Urldecode and assigns the result to stitle. The name `seq` is misleading. Nearby variables line up with their keys (`sort`, `order`, and `yqi` for "qi"), but `seq` reads like a sequence number or ordering field. Anyone searching for how "q" is used may not link the two. I'm renaming it to `q` so it matches the query-string key.

This is purely a rename. The null check, the Trim, the empty-string guard and the rep-then-Urldecode order all stay as they are. Before renaming I should check that no other local or field called `q` already exists in this method's scope, because that would clash or shadow. I also need to update every use of `seq` in the method, which as far as I can tell is only the declaration, the assignment, the guard and the decode call. A test would only need to confirm that a request with a q value still sets stitle to the same decoded title as before.